MarkerSeries does not animate the way line and stock series are meant to. It has no marker-specific default animation, and it is not recognised as a member of an XY main chart area. Marker and bubble charts should get their own default animation and be treated as XY-area series, matching line and stock-exchange series.

MarkerSeries today derives only from MarkerSeriesBase. It handles YPath and ScalingType changes by calling UpdateSeriesAndVisual, but it does not override DefaultAnimator. Any animation it gets therefore comes from whatever the base classes supply, which is probably generic rather than marker-specific. It also does not declare itself an IXYMainChartAreaMember. Code that looks for that interface to decide which series belong to an XY main chart area will probably skip it. I'm making the same two changes to LineSeries and StockExchangeSeries, so the three XY series kinds get consistent handling.

I'll add the interface to the class declaration and override DefaultAnimator to return a MarkerSeriesAnimator with Series set to this. That keeps the choice of animator local to each series, instead of a central switch on series type. I still need to confirm that MarkerSeriesAnimator handles both marker and bubble (Z-sized) rendering, and whether the interface requires any members. A test should check that DefaultAnimator returns a MarkerSeriesAnimator bound to the series, and that the series is treated as an XY main chart area member.